In the message editor's tree view, the custom-draw handler truncates tree item handles to 32-bit integers. It also skips unchecking any handle that isn't positive. On a 64-bit process, item handles can exceed the 32-bit range or turn negative when cast. When that happens, node lookup fails or the call to strip a node's checkbox is silently ignored, so nodes that shouldn't be checkable show checkboxes. Handles should keep their full pointer width, and only a null handle should be skipped.

Right now the custom-draw handling takes `tvDraw.nmcd.dwItemSpec` and calls `ToInt32()` on it. It compares that int against 0, then casts it back to `IntPtr` for `TreeNode.FromHandle`. `UnckeckNode` likewise takes an int, gets a value from `tvNode.Handle.ToInt32()`, and does nothing unless `0 < hItem`. In a 64-bit process `ToInt32()` throws an overflow when the pointer exceeds the int range. A handle that happens to fit but has its high bit set becomes negative and gets rejected by the positivity check. Either way the node keeps its check box even though it isn't in `m_CheckableNodes`. The real problem is that a pointer-sized value is squeezed into an int and judged by sign.

I'll keep the handle as `System.IntPtr` end to end. The zero test becomes a comparison with `IntPtr.Zero`, `FromHandle` receives the pointer directly, and `UnckeckNode` takes an `IntPtr` and assigns it straight to `tvItem.hItem`. I could switch to `ToInt64()` instead, but that only moves the truncation and keeps the meaningless sign check. A handle has no sign, so "non-zero" is the only valid guard, and the doc comment should say that. The zero and null-node early returns still set `CDRF_DODEFAULT`. Callers of `UnckeckNode` elsewhere in the file probably need a look to make sure none still pass an int. A test should check that, in a 64-bit process, a non-checkable node loses its state image and that drawing doesn't throw.